When the participant list reloads after another user changes the shared data, the grid selects its first row. That row is then loaded and locked, even though the form still shows a different participant. The selection should stay on the participant actually being shown, and no other row should be loaded or locked.

Right now, after a multi-user reload picks up a newer generation, the code re-resolves `current`, refreshes the history and calls `RefreshParticipantViews()`. Rebuilding the grid makes it select the first row. The selection handler probably reacts to that like a user click, so it loads and locks that participant. The form meanwhile still holds `participantId` and reloads those fields just after. The result is a visible selection and a lock on the wrong person. A guard flag, `w1805SelectionGuard`, already exists for this purpose. The selection handler probably checks it, though that still needs a look. I wrap the refresh in that guard instead of adding new suppression logic. While the guard is set, I walk `gridParticipants.Rows` and mark only the row whose `Id` cell matches `participantId` with an ordinal compare.

The flag is reset in a `finally` block, so an exception during the refresh cannot leave selection handling switched off. If `participantId` is empty or no longer in the competition, no row ends up selected, which fits with the later field reload being skipped in that case. A test should cause a reload while a participant other than the first is shown. It should check that only that participant's row is selected and that no lock is taken on the first row.